When a string simple type has a positive minimum length but no maximum, the generated XSD leaves out every length facet and writes a bare restriction. The minimum is lost, so the schema accepts values that are too short. The schema should keep a positive minimum even when no maximum exists.

Right now `w` writes the facets only when `maxLength >= minLength && maxLength > 0`. Both `minLength` and `maxLength` sit inside that one block. So a type with a positive `minLength` and a zero or smaller `maxLength` falls through and comes out as a plain `<xs:restriction>`. The only test is on the maximum, which is where the bug comes from. I will widen the outer check so that it also fires on `minLength > 0`, and guard the `maxLength` line with the old test. That way I never write a `maxLength` of zero or one below the minimum. A type with no positive minimum and no valid maximum still gets the bare restriction. When both the minimum and the maximum are valid, the output is the same as before.

The other generator holds the same `simpleType` writer, so it needs the same edit to keep the two schemas alike. One edge case is a positive minimum with a maximum that is lower than it. That case now writes `minLength` and drops the maximum, which seems better than dropping both. Tests should cover four cases: minimum only, both limits, neither limit, and a maximum below the minimum.